The set of loadable file extensions is defined twice: once in FileToLoadInfo and once in the file dialogs. The two copies can drift apart, so the open dialog could offer files that loading then refuses, or the reverse. There should be one list that both places follow.

Today FileToLoadInfo holds its own private loadableExtensions array with leading dots (".docx", ".pdf", ".htm", and so on). CouldBeLoad checks that the file exists and that Extension is in that array. FileDialogs holds allowedExtensions with the same formats but no dots, and it is private. The two lists match now, but nothing keeps them matched. I keep the FileDialogs array as the single source, since it already drives what the dialog offers. I widen it from private to internal so FileToLoadInfo can read it. I drop the local array.

The catch is the dot. Extension is probably the output of Path.GetExtension, which includes the leading period. So I trim it with TrimStart('.') before the Contains check. Case stays the same as before: the match is still case-sensitive, and that probably deserves a look. I would also check that Extension can never be null. A test should show that a .txt and a .docx import while a missing file is refused, which the import test already covers.